Paging through the question bank and similar list screens misbehaves when the previous or next page button is clicked quickly. Two fast clicks can skip or repeat a page, and an older, slower answer can overwrite a newer one. The next button also moves past the end when nothing came back. The search mask closes before the search results arrive. A failed "add question bank" is treated as a success. The wanted outcome: the list always shows the last page asked for, the page number never goes past the end, the mask stays up until results arrive, and a failed add says so.

Today `ExeTurnBeforePageCommand` and `ExeTurnNextPageCommand` check `NowPage` on the UI thread but change it only inside `Task.Factory.StartNew`. A second click that arrives before the worker runs sees the old value. Both clicks can then step from the same page, or the check against 1 or `MaxPage` passes when it should not. Each fetch runs the `HttpUtil.Post` call synchronously on its worker. It then assigns `MaxPage` and `DataList` whatever came back, so whichever request finishes last wins, whether or not it is the page the user now wants.

My fix has two parts. First, I move the increment or decrement of `NowPage` out of the worker lambda, so the step happens on the UI thread before anything is awaited and the next click sees the new page. Second, after each `Post` in `GetPageDataSerch` and in the type/point fetch branches, I return early when `page != this.NowPage`. A request that a later click has overtaken then drops its answer instead of replacing the list. I considered cancellation tokens, or disabling the buttons while a request is in flight. Either would mean new plumbing through `MvvmCommand` and `HttpUtil`. Comparing against `NowPage` fits how these methods already read the page from that property, and the server call itself is cheap to let finish. The stale request still goes out; only its result is ignored.

The next-page guard changes from `==` to `>=`. If a fetch yields `MaxPage` of 0, or `NowPage` is somehow already beyond it, an equality test lets the user step forward forever into empty pages. With `>=` the button does nothing in those cases. The previous-page guard stays `NowPage == 1`. It now runs against a value stepped on the UI thread before any await, so it cannot be skipped by a pending decrement.

`GetPageDataSerch` is `async void`, so `ExeSerchCommand` shows the `Alert` mask, fires the search and closes the mask at once. I make it return `Task`, make `ExeSerchCommand` async, and await the call, so the mask stays until the first search page has arrived. The calls from inside the paging lambdas stay unawaited. That is acceptable there, because the stale check is what guards the result.

Separately, in the add path the result of `db/addqustionbank` is assigned to `res` and never checked, so the list refreshes as if the add had worked. I check it. On `false` I show "新建失败." in an error `MessageBox` with the "系统提示" caption and return before the refresh.

The same paging pattern appears in other view models: another question bank model, the video list under WE that guards on `Data.retCode`, and the classwork list. Each needs the same move of the page step onto the UI thread, the `>=` guard, and a stale-page check after its fetch. Where a search command exists, it also needs the awaited search. Tests should cover several things. Two rapid next clicks should end on the page two beyond the start, with `DataList` from that page. A slow response for an earlier page arriving after a newer one must not replace the list. Next must be a no-op when `MaxPage` is 0 or equals `NowPage`. The search mask must close only after data is set. A `false` add result must show the error and leave the list unchanged.